In the day-month-with-relation branch of the search query date rewriting, the local that holds the parsed month is named `drMm`. The name is cryptic and reads like a two-digit month string rather than a month number. It should be renamed for readability, with no change in behaviour.

This branch matches DayMonthRelativeRegex and looks up group 2 in Months to get a month number, stored in `drMm`. It parses the day from group 1 and uses group 3 as the year when present, otherwise `now.Year`. It then builds the date with SafeDate. When no year was given and that date falls after today, it retries with the previous year. `drMm` is passed to both SafeDate calls. The "Mm" suffix is unclear next to `drDay` and `drYear`, which name what they hold. I am renaming it to `drMonth` so the three parts line up.

This is a pure rename within one block. I keep the `dr` prefix because the sibling locals share it. The out variable and both SafeDate uses have to change together. No logic, bounds or comparisons move, so existing tests for this branch should keep passing without edits. Those would cover inputs like "20 May" on 10 March rolling back a year, and an explicit year staying anchored. I don't need a new test for a rename.